Saving a booking on a free table from the cashier booking screen fails. The insert into DB_DATBAN is rejected by the database, so no booking is recorded, its dish is never added, and the table is not marked as booked. Cashiers need this save to work so that a table booked at the counter actually shows up as reserved.

The save builds one INSERT into DB_DATBAN. It names thirteen columns, from MADATBAN through NGAYNHAP, but the VALUES clause supplies fourteen. After MANV_NHAP (the "0" held in text) and MANV_PHUCVU, it inserts an extra value from str, which is an empty string, before the MANV_DATDUM and TEN_NVDATDUM values and the NGAYNHAP date. Because the counts differ, the server rejects the statement, so every save fails. That extra value sits where the booking's minutes belong. The fix is to add SOPHUT to the column list at that position, between MANV_PHUCVU and MANV_DATDUM, so each value lines up with its column. Dropping str from the VALUES clause would also balance the counts, but the value is clearly meant for a column, and the column list is the side that is missing one.

I still need to confirm that DB_DATBAN has a SOPHUT column, and how its type takes an empty string. A numeric column probably converts it to zero. A test should save a booking on a free table and then check that the DB_DATBAN row exists with the chosen customer, serving employee and guest count. It should also check that the dish step that follows runs, which proves the insert no longer throws.